Several methods in the Arabic ligaturizer and in nearby layout and data helpers store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The code should return these values directly, with behaviour left exactly as it is.

In the ligaturizer, `ligaturize` puts `arrHelper.getArray()` into `res` and then returns it. `tryWeight` does the same with `aOrNull2`, which holds the outcome of the ternary: null when `LigaturesData.tryGetLigature` finds nothing, and otherwise the result of `tryDisplay` on the ligature's char. These temporaries carry no useful name and are never used again. I want to return the expressions directly. The comment explaining that a ligature is used only when the font can draw it stays in place. The ternary stays exactly as written, so the null fallback that sends the caller to shorter matches is kept.

The same pattern shows up in the translator's `translate`, in `LigaturesData.tryGetLigature`, and in several getters in the data context, such as `getArray`, `getValue`, `getChartLabelValue` and the barcode string method. I'll clean them all up together so the style stays consistent. No call order or evaluation changes, so no new test is needed. Existing ligaturization tests should still pass, including the case where the font cannot display the ligature.